Applying the flight audit table crashes when an unprocessed audit entry refers to a pilot and round that no longer has a flight in the Flight table. Such entries should be skipped and left unprocessed, the remaining entries still applied, and the returned count should cover only the entries actually applied.

ApplyFlightAuditTableScores walks every audit row with ProcessedFlag 'False' and counts it right away. It then looks up the matching flight by PilotId and RoundNumber with FirstOrDefault. When the flight has been removed from the round, fRow is null, and the code after the lookup probably dereferences it while applying status, times and landing score. That throws and aborts the whole batch. Because the counter goes up before the lookup, the number it returns also includes entries that are never applied.

I'll check for a null fRow, continue past it, and increment autoProcessedCount only after the flight is found. The comment on the counter needs to say it counts applied entries. I am not deleting or otherwise marking orphaned audit rows. Skipping them leaves ProcessedFlag alone, which seems to be what keeps them unprocessed, though that needs a look. So they can still be picked up later if the flight returns. A test should use one audit row with no matching flight and one with a match. It should check that no exception is thrown, that the returned count is 1, and that the orphaned row stays unprocessed.